A row extend that fails once, for example because it is asked of a template that lacks its table, must still build its rows when it is later asked of a proper template. Nothing currently checks that this recovery works. That leaves room for a failed build to leave stale state behind and quietly break later row links. I want a test that pins this behaviour down.

A RowExtend is set up through ParseData with a SourceLinkItem naming its block. It then produces its rows through GetExtendDatas against a template. When the template has no such table, it throws an ErrorCodeException. The extend probably keeps some built state between calls. So the risk is that a throw partway through leaves that state half-set, and the next call returns nothing or rethrows instead of building again. Only code in the test file changes, so I am not altering behaviour. I am adding a guard that a second call on the same instance, with a good template, yields the expected row. Using a fresh RowExtend for the second call would be simpler, but it would miss exactly the state carry-over I care about. So the same instance has to see both calls.

The test runs through RunIsolated and LoadDatabase like its neighbours. It uses one RowParamExtendItem for param 1003 with the single value "7" on block 102. The first call is against an empty TemplateBase and must throw. For the second call I take Template() and find the single table at ParamStores[1].ProductFiles[0]. I wrap its DataTemplate in a SourceRowItemParam with no virtual params, because the row link does that before asking its extends. Then I cast the result to RowCollection and assert exactly one row whose 1003 value is "7".